When I drag a line's endpoint, the vertex jumps to the raw mouse position. It should move by the distance the mouse travels from where I grabbed it. Otherwise it lands in the wrong place once the view has an offset, and it snaps slightly even without one.

Right now, in the mouse-move handling, MoveLineVertex computes dx and dy from the last recorded startpoint. It then sets StartPoint or EndPoint to startpoint plus that delta, which is just the current mouse location. So the vertex takes the cursor's screen coordinate rather than being moved. Since the grab test in the line shape is moving to world coordinates through view.GetWorldPoint, a grab that succeeds under an offset would then write a screen point into world space. I want the vertex to accumulate the delta onto its own current coordinate, targetline.StartPoint or targetline.EndPoint. Deltas don't care about offset, so I don't have to convert every move event. Zoom other than one probably still needs a look. startpoint keeps advancing by the delta exactly as before.

This changes an existing expectation. Grabbing at (98,2) near the end (100,0) and releasing at (120,30) now leaves the end at (122,28), not (120,30). The start point stays at (0,0). A test should pin that down, then set view.Offset to (10,0) and drag the end again by 20, expecting (142,28). It should also confirm the transaction layer ends up empty.